The message tests only cover channels where only members may leave messages. Nothing checks what happens on a channel set to let everyone leave messages, where a visitor posts without logging in. We want the suite to show that such a visitor's message is accepted and stored: the comment text is kept, and the user id is zero because no member is attached. This matters because a message from an anonymous visitor could fail on a missing avatar, and today no test would notice.

The test helper AddArticle always creates a channel whose AllowDiscuss is ChannelAllowDiscuss.只允许会员留言, so every message test runs against the members-only path. In the business layer, the message model gets its UserPic from mUserInfo?.Avatar and its NickName from mUserInfo?.NickName ?? "". For a visitor, mUserInfo is probably null, so NickName falls back to an empty string, but UserPic stays null. If the column or later code expects a non-null string, a visitor's message could fail to save. That side is being changed to default UserPic to "" as well. Here I need a test that exercises the path.

Writing a second helper would copy the channel and article setup. Instead I give AddArticle an optional allowDiscuss parameter. Its default is the current members-only value, so existing callers behave exactly as before, and the summary comment will mention the parameter. I add the visitor case to the end of MemberAddsAndDeletesMessage rather than a new test, because that test already has the site and the Post and AssertResult plumbing. Its summary then notes that visitors may post when everyone is allowed.

The new case creates an article under ChannelAllowDiscuss.允许所有人留言. It posts to api/web/addArticleUserMessage with token: null so no member is attached, and asserts success with code 1005. It then fetches the stored message by ArticleId through ArticleUserMessageServices.GetAllList and checks that UserId is 0 and the comment matches. Comparing as one tuple keeps the failure message readable. The comment carries Key so it can't collide with rows from other runs. I still need to confirm that 1005 is the success code this endpoint returns for an accepted message, and that Post treats a null token as anonymous.